The data source factory is hard to read. Locals carry one-letter or misleading names such as `f`, `t`, `e`, `dT`, and `name` (which holds a file extension). One public method is called `CreateForPath` even though it takes a source-type name, not a file path. That name misleads anyone calling it from settings-loading code. I'd like the factory cleaned up so that names say what they hold and what they do, with no change in behaviour. Existing callers of the misnamed method should be updated to match.

The factory maps a file path to a data source in a few steps. `DetectSourceType` takes the lower-cased extension without its dot and compares it to "xls", "mdb", "dbf", "txt" and "csv". Anything else keeps the default `DataSourceType.XML`. `OpenFile` turns the detected type into a concrete source (`ExcelSource`, `OleDbConnectionInfo`, `Analysis.OleDbSource` or `CsvDataSource`). When one was created, it takes the settings from `ToSettings`, sets the name to the file name without extension, and applies them back. `CreateFromSettings` passes `settings.GetSourceType()` to `CreateForPath`, which parses that string with `ParseSourceType` and hands off to `CreateForSourceType`.

None of this is broken. The trouble is that the names get in the way of reading it. In `DetectSourceType` a variable called `name` holds an extension, which is easy to mistake for a file name. In `OpenFile`, `f`, `t` and `e` make the flow hard to follow, and `e` in particular reads like an exception or event argument when it is really a `ProjectDescriptor` of settings. Worst is `CreateForPath`: its argument is a type name that goes to `ParseSourceType`, yet the method name suggests it accepts a path. Someone could easily pass a path to it, expecting the extension detection that `OpenFile` actually does.

So I'll rename the locals to `extension`, `source`, `type` and `settings`, and rename `CreateForPath` to `CreateForTypeName`. In `CreateForSourceType` the extra `t = type` copy does nothing, so I'll switch on `type` directly. I considered keeping the old method name as an obsolete forwarding overload for compatibility. But the method is a static on this factory, and callers probably sit inside this solution, so I'd rather fix them at once than keep a misleading alias around. I'll still need to search the project for every use of `CreateForPath` and update it, including any made through reflection or strings. The call inside `CreateFromSettings` is the obvious one.

Behaviour has to stay exactly the same. That covers the default XML type for unknown extensions, the null return from `OpenFile` when no branch matches (including XML, which `OpenFile` does not handle), and name-setting only when a source exists. Renaming `settings` in `OpenFile` does not clash with anything, because that method has no parameter of that name. Comparisons, branch order and the `ToLower().TrimStart('.')` handling are all left untouched.

Tests should pin down the current mapping. Upper-case extensions such as ".XLS" should detect as Excel, and ".csv" and ".txt" should both map to CSV. An unknown extension should give XML, and `OpenFile` on such a path should return null. `CreateFromSettings` should round-trip a descriptor's source type to the same concrete class it produced before. `CreateForTypeName` should behave exactly as the old method did for each valid type name.